The sell-readiness check in MakeProcessSwitchControl uses the opaque names d1 and d2 for the current time and a slot's saved time. This makes the SecondDiff call hard to read, and it is easy to mix up the argument order. The locals should get descriptive names, with behaviour left exactly as it is.

Right now the code before the loop formats DateTime.Now as "yyyyMMddHHmmss" and parses it back into d1, so it has whole-second precision. For each slot whose mModelStatusList entry is at least 1, it parses mTimeSavedList[i] into d2. It then parses the string from TimeUtil.SecondDiff(d1, d2) into a long and compares it with Singleton<CharInfo>.Instance.SellDuration using a strict greater-than. Nothing about this is broken. The trouble is that d1 and d2 say nothing about which value is "now" and which is the saved timestamp. A reader has to trace back up to see that the diff is now minus saved, and that order decides whether the comparison makes sense.

I'm renaming d1 to now and d2 to savedTime, and updating the SecondDiff call to use the new names in the same argument order. I'm keeping timeNow, the format string, the culture and the comparison unchanged, so this is a pure rename with no effect on the edge cases the existing comment describes. In the same spirit, GoodPots' originalTrans becomes originalPosition, because it holds a position and not a transform. Tests aren't strictly needed, but an existing readiness test should still pass unchanged.